The Barcode Printing screen is hard to use. The label-count options (opt1 to opt4) should cancel one another, but they probably do not act as one group today. On the printer settings tab, only the print button for the chosen printer maker (TVS, not Zebra) should show. Each printer field (server, share, port, printing media) should sit right after its own caption in the same row. The layout should be fixed and covered by tests so it stays right.

The screen test already checks the hidden tabPage3, the picture box image and the item autocomplete. It says nothing about how the radio options are grouped, which print button shows, or where the printer fields sit. Radio buttons in WinForms only exclude each other when they share a parent, so the plain check is that opt1 to opt4 have exactly one distinct Parent. Button Visible reads false while its tab is not shown, so I select tabPage2 before I expect btnPrintZebra to be hidden and btnPrintTvs to be visible. I do not check the designer flag, because that would prove nothing about what the user sees.

For placement, I compare each box with its row neighbours and do not test absolute coordinates. I take the control on the left in the same parent whose Top is within 6 pixels and whose Right does not pass the box's Left, and it must be the right label: lblServer, label43, label2, label9. This still passes if the row moves, but fails if a box drifts under the wrong caption. The placeholder-caption test also needs its names option set for Barcode Printing, probably because the screen's controls now carry checkable names. The designer file itself still needs the regrouping and repositioning.